The grid axis drawn on the floor ignores the colours and opacity chosen for it in Preference. It always uses the object selection axis colours, so changing the grid axis colour or alpha on the Colors tab has no visible effect. The grid axis also shows only X and Z, with nothing marking up. The wanted outcome: the floor's +X and -Z half-lines and an upward +Y line, each drawn in its Preference grid axis colour and at the Preference alpha, whenever the grid axis is on and the floor grid is drawn.

RenderGridAxis currently draws two segments from the origin, one to +X at half the floor width and one to -Z at half the floor height. It colours them with LanlaNor.Character.selectedBaseLineColorX and selectedBaseLineColorZ, which are the selection axis colours. So the Preference values for the grid axis, ModelDesigner.GridAxisColorX/Y/Z and GridAxisAlpha, never reach the frame. There is also no Y segment, so a Y colour would have nothing to apply to.

I'll keep the existing structure: begin on gw.line_WD1, call DrawLineFrom2PointsCliping once per axis, then end. I'll swap the colours for a small helper that takes the stored ARGB, replaces its alpha with GridAxisAlpha, and returns the packed int. I'll clamp the alpha into 0 to 255 so that an out-of-range preference value can't make Color.FromArgb throw mid-frame. I'll add a +Y segment from the origin straight up. Using halfHeight for its length is the simplest choice since the floor has no vertical extent. Neither floor half-line is taken away, so each still covers only the half the floor leaves free, as the summary says. The summary comment also needs updating to mention +Y and the Preference source.

A test should select a grid axis X colour and alpha on the Colors tab and make sure the axis is shown. It should then render and assert that the drawn line colours include that RGB combined with the chosen alpha, for example alpha 200 over 40, 50, 60. Other Preference colours, such as guide lines, are being wired in alongside, probably through the same pattern.